The IP address condition is registered with the plug-in host under the same generic ClassicAction type as unrelated actions. It should be classified as a computer condition, so hosts that group or filter plug-ins by type place it correctly alongside the other computer conditions.

ComputerIPAddressCondition registers through the PlugInAction attribute with the identifier "UEM.Condition.ComputerIPAddress", ActionTypeFlags.ClassicAction, order 57 and two false flags. That type flag does not say what kind of condition this is, and the computer conditions around it use a mix of ClassicAction, Classic and Condition, so any grouping by type is inconsistent. I'm moving every computer condition, this one included, to ActionTypeFlags.ConditionalComputer. The other condition families get their own category flags (Citrix, custom, client, user, Active Directory), so a single shared flag for all of them would not be enough.

The identifier string has to stay exactly as it is, because saved configurations refer to it. The order value and the boolean arguments also stay unchanged. Once the type flag changes, the UEM.Schema.WindowsApps using directive is probably unused here, so I'll drop it.

A test should check that this class's attribute carries ConditionalComputer, keeps the identifier "UEM.Condition.ComputerIPAddress", and keeps order 57. Existing saved IP address conditions should still load.